The elements editor has no tests beyond open and save, and its other paths are broken. These include the grid's type editors, clone, delete, search, export and the global elements file. Some editors don't register a changed value. The version warning fires for properties that belong to the file's own version. Older files that end before the later lists break the ID lookup. Equipment fields are written only from version 130. I want these paths covered by tests and working correctly on files of any version.

The test helper EmptyElementFile always writes version 109 with exactly 106 empty lists. It writes extra bytes before the AddedAttribute list and the item sizes that NPCDialog and CraftRecipeType are located by. EditInGrid walks from the grid's SelectedGridItem up to the root, finds the item by label, sets the value through its PropertyDescriptor and raises PropertyValueChanged. That covers plain values only. To drive a property through its UITypeEditor, a test first needs the GridItem itself, so it can get the editor and call EditValue with the current value.

I'll split the root-walk-and-find part out of EditInGrid into a Friend function, GridItemOf, that returns the GridItem. EditInGrid then calls it, and the new editor tests can call it too. I also need files of other shapes to reach the fixes for older and newer versions. These are the ID lookup that now skips list types beyond ElementLists.Count, the version warning that now compares with > instead of >=, and Equipment writing its extra fields from version 123. So EmptyElementFile gets optional version and list-count parameters. They default to 109 and 106, which keeps existing callers unchanged. I'm not making a separate builder per version, because the layout is the same and only the header and loop bound differ.

One edge case: the AddedAttribute padding and the special item sizes are keyed to list indices. With fewer lists than those indices they are simply never written, which matches a short file. The tests should pin down several things. A list editor offers only the other list's IDs and keeps the chosen one after save and reopen. A collection editor's result is a new instance, so the grid sees a change. Lookups on a truncated file don't throw.